Some names in the page-editing code say the wrong thing. The method that builds the "page enabled" cell in the fourth table row is called PopulateBackgroundCell, although it has nothing to do with a background. The page loaded by URL for the duplicate-URL check is stored in a variable named tmpPage. Both should be renamed so readers understand what the code does. Behaviour must stay exactly the same.

Today the form is built row by row, and the comment above row 4 reads "Page Enabled Row 4". Right after adding that row, the code calls PopulateBackgroundCell, and that method fills _table.Rows[3].Cells[0]. The name looks like leftover copy-paste and sends anyone looking for the enabled control to the wrong place. I'll rename it to PopulateEnabledCell and update its single call site in the row setup. It is protected, so a subclass could override or call it under the old name. I'll search the project for other references before renaming. In the save validation, tmpPage holds the CmsPage looked up by myPage.Url, so existingPage says what it actually is. The header and content-text renames in the related file follow the same idea.

I'm deliberately not touching the duplicate-URL logic itself. The null checks, the id comparison, the URL equality test and the error text stay as they are. The existing comment explains that a lookup with no match leaves Url null, so the comparison fails. This is only a rename, so there is nothing new to test. The best check is that the project compiles, that the enabled checkbox still shows in row 4, and that saving a page whose URL is already taken still reports "This Url already exists".